Several gameplay rules are broken. When the clock's minute counter reaches exactly 60 it does not roll over. Paying off a loan never clears the loan flag. A birthday replaces the player's money with the gift instead of adding it. Promotions have no upper limit and keep the career progress. Late-night work can raise sleepiness instead of lowering it. One transition loop stops a step early. Ground collision checks only the player's left edge. Each of these should behave as the rules intend, because together they make time, money and movement unreliable.

Several separate faults sit in this file, and three are off-by-one or precedence slips. The loop that carries minutes into hours breaks unless t1 is strictly above 60, so t1 can stay at exactly 60. The test needs to be t1>=60. In the new-day loan payment, gold and credit go down but zaim is never reset, so the loan looks open forever. When credit reaches 0 I clear zaim. The birthday branch assigns gold the result of Random(20,35), which wipes out savings. It should add the gift. The night-shift sleep penalty is written as son-Random(5)+1, which parses as subtracting the random value and then adding one, so a zero roll raises son. The random part plus one has to be parenthesised so that 1 to 5 is subtracted.

The promotion path increments r with no bound. I limit it to r<10 and reset kar to 0 on promotion, so every rank needs fresh progress. The payday block also does kar=kar+3. I drop that increment, but I still need to confirm where career points are supposed to accrue, so that promotions stay reachable. The do-while on intr ends at 3, so it probably runs one pass short of what Prozrachnost expects. It should end at 4. The ground check calls PtInside twice with the same left-bottom point. The second call should test xPlayer+objectPlayer.Width-1, so that standing on a ledge with only the right edge also counts.

Tests should cover two cases. A final payment with credit at 5 and zaim true must leave zaim false on the next day. A birthday starting from 50 gold must end in the 70 to 85 range. The hour rollover at exactly 60 and the capped rank are also worth pinning down.